Cluster nodes can only describe themselves as core or shard. The orchestrator needs to tell serving, worker and control-plane nodes apart, and placement needs a clear result that says which nodes hold each workspace layer. Heartbeats already stored must keep their meaning.

Today NodeRole has only Core = 0 and Shard = 1. The doc comment explains why the values are explicit: System.Text.Json writes enums as numbers, so stored heartbeats hold those integers. I therefore leave 0 and 1 as they are and append Serving = 2, Worker = 3 and ControlPlane = 4. I do not rename or reorder anything, so an old heartbeat still reads as the same role. I also want a test that pins these numeric values and round-trips a heartbeat carrying the new roles.

For placement, the engine's Plan takes (Workspace, Layer) tuples and returns a list of placements. I am adding a sealed record that pairs the workspace and layer ids with NodeIds. It sits next to NodeRole so the orchestrator models stay together, and it keeps the field names consistent with the tuple names in Plan, which need renaming to match. One edge case: record equality compares NodeIds by reference, so any code that diffs plans probably needs to compare the lists by content. Tests should check that every published catalog layer gets a placement on a live node.